Loading an INI-style config file in the monitor fails if any key=value line comes before the first [section] header. Those keys belong to the unnamed section "", which is never created, so the loader throws instead of keeping them. Also, when any line makes the loader throw, the file is left open. That can lock the file or leak a handle for the rest of the process. Leading keys should load under the empty-named section, and the file should always be closed, whether loading succeeds or fails.

Today the loader opens a StreamReader, sets `section` to "" and reads line by line. A bracketed line adds a new dictionary under that name to `iniFileDictionary`. A line with an '=' writes `iniFileDictionary[section][key] = value`. Nothing ever adds "" to the dictionary, so a key before any header indexes a missing entry and throws. The only `Close()` call comes after the loop, so any exception skips it. One such exception is a repeated header, which `Add` rejects.

I am putting the whole read loop in a try/finally that closes the reader, and routing key writes through `iniFile.SetValue(section, key, value)`. I expect that to create the section dictionary when it is missing before storing the value, but I need to check that it does. The other route would be to pre-seed "" before the loop. That would always create an empty "" section, even for files with no leading keys, which changes what callers see. Creating the section on first write avoids that. Header handling stays as it is: it still uses `Add`, so a duplicate header still throws, but now the file is closed when it does. The split is unchanged too. Only the first '=' splits, key and value are not trimmed, and lines without '=' are skipped.

Tests should check three things. Keys before the first header are readable under "". Keys under named sections still load as before. After a load that throws, for example on a duplicate header, the file can be opened again or deleted, which shows the reader was closed.